The synthesis CSV exports and the XML error file that sit next to each import report come out with an all-lowercase path. The working directory and the report name from the configuration lose their capitals, while the "_SYNTH" suffix stays uppercase, so the names look mangled and don't match what is configured. These files should keep the exact casing of the report path and only swap the ".html" extension for the CSV or XML ending. This applies on every import screen.

Today every import screen builds its companion file names from the report's FileInfo. It takes FullName, calls ToLower() on the whole string, then replaces ".html" with "_SYNTH.csv" (or ".xml" for the UM/SAC error dump). The lowercasing reaches the whole absolute path: the _repTrav working directory and the RAPPORT_* name from AppSettings. That is why the exported files get a lowercase name with an uppercase "_SYNTH" tail. The lowercase was probably meant to make the ".html" match case-insensitive. But every report path here is built by appending the literal ".html", so a plain ordinal Replace on the unchanged FullName already finds it. ToLower() is also culture-sensitive, which is one more reason not to run it over a file path. I'm dropping the ToLower() call rather than swapping in a case-insensitive replace, because the extension's case is fixed by our own code.

The same pattern is copied across many screens. In this file that means the UM/SAC CSV in two places and the XML error file. Elsewhere it covers the appareil roulant, prothèse, SIIPS, UO SAMTP, minutes and the charge files, plus other places I still need to search for with a grep on "ToLower().Replace". A test should point the working directory and report name at mixed-case values. It should then check that NomFichierExportCSV and the XML path keep that casing exactly and end in "_SYNTH.csv" or ".xml".